When the note session is closed (for example on sign-out), the pending-changes indicator keeps showing the old count until something else refreshes it. It should drop to zero at once. The offline change kinds should also use the new shared pending-kind type.

In LocalNoteStore, closing the session clears _directory and resets _state to a fresh state, so the pending map is empty. Nothing tells listeners about this, though. PendingChanged is the event whatever shows the pending count probably subscribes to, and it is probably raised when edits are queued. After a close, any badge keeps the stale number. I'll invoke PendingChanged at the end of the close method, after the reset block, so subscribers read the emptied state rather than the old one. Raising it once per close, even if nothing was pending, is harmless and simpler than checking for a change first.

Separately, the merge that keeps an offline-created note marked as a creation through later edits still compares against ChangeKind.Created. The kind is now the PendingKind enum with Create and Update. So that comparison and the with-expression switch to PendingKind.Create, and other uses of the old kind elsewhere still need updating. Tests should check two things. Closing raises PendingChanged and leaves a pending count of 0. Editing a note created offline keeps it as Create.